When native code sets the color indicator's primary or secondary color, the managed wrapper never learns of it. The WPF swatches keep showing stale colors. The bound primary and secondary brushes should follow every native color change so the indicator displays the current colors.

Today SetColorIndicatorPrimary in Module1 only writes the uint into the native indicator at offset 3156. The secondary setter does the same at 3160. The managed ColorIndicator wrapper holds m_PrimaryColor, m_SecondaryColor and their brushes, and nothing updates those fields or raises PropertyChanged, so bindings never refresh. I'll give the wrapper setter-only PrimaryColor and SecondaryColor properties. Each stores the value, builds a SolidColorBrush by splitting the ARGB channels through Module1.SplitArgbChannels, and raises PrimaryColorBrush or SecondaryColorBrush. The native setters then push into the wrapper found via GetColorIndicatorFromContainer(GetColorIndicatorContainer(...)).

Recomputing in the wrapper beats having the UI poll native memory. The primary setter must also reset m_CurrentPrimaryBrush, or a previously chosen non-solid brush would hide the new color. The secondary native setter needs the same forwarding call, and I still need to check that it is wired. Other edits that touch container sizes and offsets probably stem from layout changes and need checking alongside. A test should set a native color and assert the brush's ARGB and the notification.